The device update routine cannot open an update file that is read-only or already held open by another program. Also, a failed block write sometimes does not stop the transfer. Reading the file should succeed in those cases, and the transfer should stop as soon as a write fails.

Today the update file is opened with only FileMode.Open. That defaults to read/write access, so opening a read-only file, or one shared for reading only, throws. The code only reads the file through LecteurFichier, so I ask for FileAccess.Read and keep everything else the same.

The second issue is in the nested write loops. After the inner retry loop, the outer loop decides to stop by checking nbEssaiEcriture <= 0. That counter is the wrong signal. The inner loop can probably exit on a failure other than running out of retries, and then the outer loop keeps sending blocks after an error. The counter can also probably reach zero on a final attempt that succeeds, and then the outer loop wrongly aborts. Checking protocol._result against ResultatsComm.Ok ties the decision to the real outcome of the last exchange.

Tests should cover opening a read-only update file, stopping after a write that fails with retries left, and continuing when the last retry succeeds.